The sales transaction form refers to grid columns by name inconsistently. The serial-number handling looks up "gudang", "idbarang" and "serial" in lowercase, while the neighbouring code in the same form uses uppercase names such as "KODEBARANG", "QTY" and "NOJURNAL". The purchase, stock adjustment and expiry-date screens have the same mix. All column-name references in these serial paths should use one uppercase spelling. Entering, reopening and clearing serial numbers for a sales line must keep working, and the code should be easier to search and less likely to break on a later rename.

In the sales form, the serial-number handler resolves the item id from the current line's "KODEBARANG" cell and the quantity from "QTY". It then reads the warehouse from "gudang" in lowercase. It walks dgvSerial, comparing each row's "idbarang" cell with the item id and collecting the "serial" values so the dialog opens with the earlier entries. After the dialog returns, whether incoming through frmSerialMasuk or outgoing through frmSerialKeluar, it deletes the old rows for that item. It then adds fresh rows, filling "idbarang" and "serial" in lowercase and "NOJURNAL" in uppercase. Further down, deleting a sales line removes every dgvSerial row whose "idbarang" matches the line's "idbarang" cell.

The problem is that the column names are spelled two ways within one method. The DataGridView name indexer probably ignores case, so the lowercase names most likely resolve to the same columns today and users see no wrong behaviour. Still, a search for "IDBARANG" misses half the places that touch that column. If a column's Name is ever changed, the lowercase call sites are easy to overlook, and the mismatch only shows up at runtime. I want one spelling everywhere, and uppercase is the one the form already uses for KODEBARANG, QTY and NOJURNAL.

One option is to introduce string constants for the column names, or to switch to the designer's column objects and index by column instead of by string. That would be sturdier, but it means touching the designer-generated declarations and every call site in several forms. I would rather keep this a mechanical, low-risk rename. So I make each string literal uppercase: "GUDANG", "IDBARANG" and "SERIAL" throughout the serial handler and the line-deletion loop, including the "IDBARANG" cell on dgvItemPenjualan in that loop. Logic, loop bounds and the try blocks around RemoveAt all stay exactly as they are.

Before relying on this, I need to confirm in the designer that the columns on dgvSerial and dgvItemPenjualan are actually named with these uppercase spellings. The deletion loop reads an "IDBARANG" cell from dgvItemPenjualan, so that grid needs such a column. If any name differs by more than case, the rename would not fix it, and I should see that before shipping. I should also check how the indexer treats case. If it turns out to be case-sensitive, then some of these paths may currently be throwing, and the rename is a behaviour fix rather than a cosmetic one.

The same pattern exists in the purchase form's serial handler, the stock adjustment form (where "jumlah" and "idgudang" are involved too), and the expiry-date handling on the sales side with "idbarangexdate", "itemindexexdate" and "exdate". I am renaming those in the same pass so the convention holds across the serial and expiry features. Any remaining lowercase literal naming these columns elsewhere in the project still needs a search.

For testing, I would exercise a serial-tracked sales line end to end. First, enter serials through both the incoming and outgoing dialogs and check that dgvSerial gets rows carrying the right item id, serial and journal id. Then reopen the dialog and confirm the earlier serials come back. Next, change the entries and confirm the old rows for that item are replaced rather than duplicated. Finally, delete the line and confirm only that item's serial rows disappear. The same round trip should be run on the purchase and adjustment forms, plus a quick check of the expiry-date dialog.